The host portal's administration has no automated check on the roles page or on the quote requests page. Two things should be proven against the running site. First, an administrator can find a role on Admin/roles.aspx and delete it with that row's delete button, after which the role is gone from the page and from the role table. Second, Admin/QuoteRequests.aspx lists a host-portal order that is awaiting a quote, together with a create-quote link in its row, and does not list an order that is still pending confirmation. Without these checks, regressions in either page go unnoticed.

The test class already drives the admin pages of the host portal through helpers such as AsAdmin, Licensed and Host.PostBack. Its user tests build their data through a helper like NewHostUser that runs inside the site with site.Host.Run. Nothing yet touches roles or quote requests. I want one test for each page, in the same style, so the two pages are covered end to end.

For roles, I have to create the data inside the site rather than in the test process. Roles.CreateRole goes through the membership role provider, which picks its application from HttpContext.Current.Items["ApplicationName"]. That context probably exists only inside the hosted site, so NewHostRole sets the key to "skyline:host" and creates a role with a random name, all run through site.Host.Run. The random name keeps the test independent of seed data and of other runs.

The delete button is probably an image button, so posting it needs the name.x and name.y coordinate fields, not a plain value. I find its name with a regex that stays inside the single table row that contains the role. The tempered "(?:(?!</tr>).)" pieces stop the match from running into a neighbouring row's btnDelete. I then post back the listing's form with those two fields, both URL-escaped. After the postback I assert three things: a 200 status, that the role name no longer appears, and that the role is really gone from storage. For the last one, a small Scalar helper runs a parameterised count(*) against dbo."aspnet_Roles" over Npgsql. Postgres returns count as a bigint, so I compare it with 0L rather than 0.

For quote requests, NewQuoteRequest also runs in the site. It looks up the host portal's PortalId from the Websites row whose Url is "localhost". It then adds two orders with random short ids, both with AwaitingQuote set. Only the second, prefixed "P", has PendingConfirmation set. UserId gets a fresh Guid, which probably means no user lookup is needed to list the order. The helper returns "awaiting|pending". The test asserts that the awaiting order's id and createQuoteLink appear in the same row, again using a row-bounded regex. It also asserts that the pending order's id does not appear anywhere on the page. Together these pin down both the filter and the link.

Both page requests go through Licensed, like the neighbouring tests, and each status assertion carries the body as its message so a failure shows the page that was returned. The other test files are moving their entity setup into Host.Run in the same way, so this pattern matches them. I still need to check that the test class has the using directives for Regex, Npgsql and the entity types.